The test project spells the plug-in's config file location out twice. The host-run helper builds it from path segments, and the runtime tests keep their own string copy. If the file name or folder changes, the two can drift apart and tests would silently look in different places. The tests should share one definition of that location.

Right now HostRun.Run builds the .cfg path by joining the temp folder with "BepInEx", "config" and "dev.zaldanix.raftdurability.cfg". RuntimeTests separately holds a private ConfigPath string with the same location written with forward slashes. Both describe the same file, but nothing ties them together. I'll move that string into HostRun as an internal constant with a short doc comment. Run can then combine the temp folder with it. RuntimeTests drops its copy and picks up HostRun's through a using static, so its existing references to ConfigPath keep compiling unchanged.

I'm keeping the forward-slash form rather than going back to the segment form. RuntimeTests already uses it as a single string, and Path.Combine treats the slashes as separators when building the path. I still need to check how RuntimeTests uses ConfigPath, because any code there that compares strings or splits the path on a separator would notice the slash style. Run still calls Path.GetDirectoryName on the combined path before creating the folder, and that works with forward slashes too. No new test is needed: the existing host and runtime tests passing would show the location is unchanged.